In SetSavePoint, the two point-rate locals are named d and d1. Nothing but a comment says which is the cash rate and which is the card rate. The card/cash branch that computes txtSavepoint is therefore easy to misread, and a swap would quietly award the wrong points. Rename them so each rate's meaning is obvious where it is used, and keep behaviour exactly the same.

Today SetSavePoint declares d and d1 and sets both to zero. Only when m_iPointIndex is 1 and fbCustomers.Code is non-empty does it fill them, through PointEditTable.GetCustomerPointRate's out parameters, with the cash rate first and the card rate second. Later, when cmbDealType's value is "1" (card), it multiplies _dAmt by d1 / 100, and otherwise by d / 100. The mapping is held only in a comment stating that d is cash and d1 is card. I'll rename them dCashRate and dCardRate, which follows the local d-prefix-for-double habit seen in _dAmt. I'll also shorten the comment, since the names now carry the meaning. I considered leaving the names and adding more comments, but a comment can drift from the code and a name cannot.

This is a pure rename. The out-argument order must stay cash then card, and the card branch must use dCardRate. The zero assignments in both else paths stay as they are. I'll do similar local renames in nearby methods (str2, tFlay, obj) in the same pass. A test should pin existing behaviour: with a card deal type, 100,000 at a 1% card rate saves 1,000; a cash deal uses the cash rate; any other point type saves 0.